Flipping or rotating a selection and then stamping it down does not undo or redo as one step. After a flip or rotate and a switch to another tool, Edit > Undo does not bring the canvas back to how it was before the selection was changed, and Redo does not bring the flipped or rotated result back. Moving a selection already works this way. Flip and rotate should behave the same, because users expect any visible change to the picture to be undoable. Tests should cover this for both flips and the rotation.

In Selectbox, FlipHorizontal and FlipVertical flip bmp_selection and then adjust for the current split mode. The rotation routine redraws the selection through a Graphics object, disposes it, and shifts the offsets so the centre stays fixed when width and height swap. None of these paths sets selectionNeedsSaved. Stamping the selection when the tool changes probably relies on that flag to decide whether to record an undo state. So a selection that is only flipped or rotated, not dragged, is probably committed without an undo entry, and Undo skips over it.

The fix with the least risk is to raise selectionNeedsSaved wherever the selection's pixels change, the same way the move path presumably already does, rather than push an undo snapshot from inside the flip or rotate code. That keeps one commit point and avoids double entries when the user flips and then moves. In the two flips I guard the assignment with selectionAvailable, since a flip with nothing selected should not mark anything dirty. In the rotation I set it unconditionally after the drawing loop. That path probably only runs when a selection exists, but I still need to check that it cannot be reached without one.

For the tests I build on the existing selection fixture, a single dot with the box (100,100)-(109,104) selected. I pull the open, drag and run-command steps into a shared helper, with an optional switch for selection transparency, and reuse it in the existing mirror-copy theory. The new theory runs commands 0, 1 and 2 and each time expects the dot to move to a specific pixel: (100,104), (109,100) and (102,107).

Each case stamps the selection by clicking the pencil tool and then undoes. The dot must be back at (100,100) and absent at the target pixel. After redo the reverse must hold. This pins down that the flips and the rotation each produce exactly one undoable step.